The clock control's code is heavier than it needs to be. The public IntervalEnd event is spelled out by hand with add and remove accessors, each marked synchronized, over a separately declared private delegate field. The hour-hand calculation goes through a throwaway temporary that is duplicated in two places. The tick counter uses a clumsy assign-and-compare form. Please tidy this so the class is shorter and easier to read. Subscribers must still use IntervalEnd the same way, the event must fire on the same ticks, and the hand positions must not change.

Today IntervalEnd is a custom event. Its add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized) and forward to a private intervalEnd field, and the tick handler copies that field into a local before invoking it. That attribute is the only reason for the System.Runtime.CompilerServices import. A plain field-like event gives subscribers the same public surface. Its compiler-generated accessors are, I believe, already thread-safe on current compilers through interlocked exchange, so the hand-written locking on the instance adds nothing. I'll declare IntervalEnd as an ordinary event, delete the backing field and the accessors, drop the unused using, and have the tick code copy IntervalEnd itself into the local handler. The copy stays, because it is what stops a handler removed after the null check from breaking the invoke.

In both the initialisation and the tick path, minutes / 60.0 is stored in j only to be used once later on. I'll inline it as hours = (hours + minutes / 60.0) * 5.0. The arithmetic is identical, so 3:30 still maps to 17.5. The counter test (count = count + 1) >= watchInterval becomes ++count >= watchInterval. Pre-increment yields the new value, so the event still fires on every watchInterval-th tick. A watchInterval below the current count still fires on the next tick, and zero or less still fires on every tick.

No other code file needs changing, since subscribers only use += and -= on IntervalEnd. Any reflection over the private intervalEnd field would break, so that is probably worth a quick search. Tests should check three things: a subscribed handler runs exactly once per watchInterval ticks, an unsubscribed handler no longer runs, and the hour value for a known time such as 3:30 is still 17.5.